Several activities need to know whether they will actually simulate input, or send it as window messages, when they run inside an application card. Today each caller has to translate between interaction modes and input methods by hand, and when the activity inherits its mode from the card, callers can guess wrong. I want one reliable answer per activity, resolved against the enclosing card, with Background assumed when there is no card.

The helper class today offers ToInteractionMode, which maps an InputMethod back to an NInteractionMode. It covers hardware events, simulate, background events, background Win, Chromium API, debugger and window messages, and returns null for anything else. That reverse mapping answers the wrong question for callers. They start from an activity and the card around it, and they want to know the effective input method. Going method to mode and then comparing forces each caller to redo the card lookup and the inheritance logic. The reverse table also has to be kept in step with the forward one.

I will drop the reverse mapping. In its place I will add two predicates on ITargetWithInputMode, UsesSimulate and UsesWindowsMessages, which take the scope activity. Both go through one private GetInputMethod. It resolves the activity's own InteractionMode with the existing ToInputMethod, using the card's InteractionMode as the inherited value. If the scope is not an NApplicationCard, or has no mode set, it uses NInteractionMode.Background. This needs System.Activities for the Activity type. Every current caller of ToInteractionMode has to move to the new predicates or to ToInputMethod, and I still need to find those callers. Tests should cover an activity with an explicit Simulate mode, one that inherits Simulate or WindowMessages from a card, and one whose scope is not a card, so it falls back to Background and both predicates return false.